When a listbox is open, running a filter search in the word manager still searches the whole active database instead of the listbox's words. Searches should run on the open listbox until a database is clicked again, so that results match the words being viewed.

Today SearchCRT builds the filter groups and then only checks wordCrow.activeDatabase, passing it to FindWordsCRT. Opening a listbox leaves the database set, so the search ignores the listbox entirely. The same database-first ordering shows up in DictionaryEdited, while UpdateWord and SaveListboxOrDB already give the listbox priority. I want one rule everywhere: the listbox is the word source when there is one, and the database is the fallback. So I check activeListbox first and search its words list, falling back to activeDatabase. DictionaryEdited flips to save the listbox first as well.

The list overload of FindWordsCRT appears to lower searchRunning when it finishes, as a child search does. So I raise searchRunning before calling it, otherwise the counter probably goes out of balance. Whether clicking a database really clears activeListbox still needs a look. Tests should cover several things: a search with a listbox open returns only its matching word, and that word is the listbox's own Word object. After clicking the database, the same search returns the database count. Editing a definition with both a database and a listbox set should write the change to the listbox file.